In the loop that maps zone equipment to zones, the variable called `connection` actually holds the zone's ZoneHVAC:EquipmentList object, not an equipment connection. That makes the loop confusing to read next to `equipmentconnection`. The name should say what the object is, with behaviour unchanged.

For each ZoneHVAC:EquipmentConnections object, the loop takes the zone name from it. It then looks up, by the name in field 1, the matching ZoneHVAC:EquipmentList and stores that in `connection`. It walks that list from field 2 in steps of 6, adding the name at `i + 1` to `EquiposZonales` under the zone. Because the outer loop variable is `equipmentconnection`, a second variable called `connection` reads as if it were the same kind of object. That misreads which record the indices 2 and 6 refer to. The comment above the loop already speaks of the equipment list.

I'll rename it to `equipmentList` and update the three places it is used: the assignment, the bound in the `for`, and the indexer inside `Add`. Nothing else changes. The lookup, start index, stride and key/value order all stay as they are, so the output is identical. A test would only need to confirm that `EquiposZonales` still maps each listed equipment name to its zone.